When the equipment inlay or wash feature is still locked, the unlock tip pops up. After the player dismisses it, the equipment screen stays flagged as having a pop-up open, so later interactions can misbehave. Dismissing the tip should reset that state.

In StateEquipNew, the inlay path checks UnlockHelper.EquipEnchaseUnlock() and the wash path checks its own unlock. When either is locked, it shows a tip through MessageBoxMgr.instance.PopTip with only a title and a message, sets isPopUp to true, and returns. No callback goes to the message box, so nothing ever clears isPopUp when the tip closes. The screen probably treats itself as blocked from then on. The class already has closePopUpcallback. Other pop-ups in this file probably use it to clear the flag, but that still needs a look.

The simplest fix is to use the PopTip overload that takes confirm and close callbacks, and pass closePopUpcallback for both. That way either way of dismissing the tip resets the state. I'd rather reuse the existing callback than clear the flag inline, so all the pop-up handling stays consistent. I should confirm that this PopTip overload exists and that closePopUpcallback only clears isPopUp. A test should open each locked feature, dismiss the tip by both the confirm and the close path, and check that isPopUp is false and the screen responds again.